The opportunity budget messages have wrong fallback texts. When no translation exists, users see text such as a "higher than 100%" warning for what is really a failure to update all line values. The reply-success message also never shows the new reply's identifier. The lookup keys and their default texts should live together in one place, so the fallbacks are easy to review and to keep accurate. Every existing key must stay exactly as it is, so that stored translations keep working and each message still resolves on its own.

Today each message in OpportunityBudgetMessages is declared in this file as a pair of private static strings, a lookup key and a default value. Each pair is followed by a public TranslatorValueWrapper property that reads both. Every key follows the dotted path "BusinessLine.OpportunityBudget.OpportunityBudgetMessages.<Name>". The ScopeCode is SentenceTypeDataContract.EauctionScreens, at least where it is visible. The fallback texts are scattered among the properties and doc comments, which makes them hard to audit. Several of them describe behaviour the screen does not have, for example the three Apply*Error defaults that talk about a 100% limit.

I plan to split the class along that seam. The key and default fields go into a separate partial OpportunityBudgetMessages nested inside the partial BusinessLineSentences. This file keeps only the public wrapper properties. The properties change in no way. They still build a TranslatorValueWrapper from _X and _X_DefaultValue, so no caller has to change. Only the place where the strings are declared changes. I could instead edit each default where it sits today, and that would be a smaller edit. But the texts would stay spread across this file, and the next review would be just as awkward. Keeping all the pairs in one block makes it easy to see that keys are unique and that defaults are consistent.

The keys must be copied character for character, because renaming a key cuts it off from the translations already stored under it. ApplyComercialDiscountError, ApplyGlobalDiscountError and ApplyProfitMarginError will all fall back to "Error updating all line values!!". Each keeps its own key, so translators can still tell them apart. The CreateReplySuccess default becomes "Reply successfully created with unique identifier: {0}!". That is the delicate one. Whoever shows it has to format it with the reply identifier. The call sites probably already pass it or need to start doing so, and that still needs a look. An unformatted {0} would show up verbatim.

Mechanically, every field I move has to be gone from this file, or the compiler will report duplicate members across the partial parts. The OpportunityBudgetMessages declaration here also has to carry the partial modifier, and I still need to check that it does. Several XML summary comments currently sit above the fields. Once the fields move, those comments end up above the properties. Some of them mention the 100% figure, which no longer matches the new fallback text, so I should check their wording against the new defaults.

The edge cases are mostly about translations. Existing translations of CreateReplySuccess may lack a {0}, or may hold more than one. Formatting then either drops the identifier or fails. That has to be checked in the stored translations, not only in the default text. The message groups that sit next to this one are untouched, and the remaining Mandatory* and CreateOpportunityBudget* entries follow the same pattern.

A test should pin down the following. Every property still returns the same ScreenCode string as before, and the keys are pairwise distinct. Each DefaultValue matches the intended new text. CreateReplySuccess, formatted with a sample identifier such as 42, produces the full sentence including that number. A test that compiles against the public properties alone also confirms that moving the fields broke no caller.